In MrJack_Map, a few game-logic checks compare against bare numbers. The game_end overtype is tested against 5, and police board pieces on a PoliceBoardHolder are matched against chess numbers 19, 20 and 21. Nothing says what these numbers mean, and the nearby comments repeat them, so the code is hard to read and easy to break if the numbering changes. These checks should refer to the named game-end mode and chess unit kinds, with the same behaviour as today.

Right now the message handler checks for action "game_end" with (int)data["overtype"] == 5 and handles that message at once, dropping the queue by setting _messageQueue to null. When a board state is restored, the PoliceBoardHolder branch switches on cardLocation.chess_num with cases 19, 20 and 21. For 19 and 20 it sets the kind, makes the image fully opaque and activates the object. For 21 it only sets the kind. The enums already carry these meanings. The chessUnitKind is assigned with (ChessUnitKind)cardLocation.chess_num, so 19, 20 and 21 are used as ChessUnitKind values. These are presumably PoliceBoardA, PoliceBoardB and PoliceBoardEmpty, and 5 is presumably EndMode.GiveUp. I need to confirm those enum values actually equal 19, 20, 21 and 5 before relying on that.

I'll cast the overtype to EndMode and compare it with EndMode.GiveUp. I'll switch the case labels to (int)ChessUnitKind constants, which keeps the switch on an int and still compiles because enum casts are constant expressions. The comments get reworded to use the names instead of the numbers. Behaviour should be identical. A quick check should confirm that a give-up game_end still bypasses the queue and that restoring each board kind gives the same opacity and active state as before.